A vertical tile that gets a cached model which has not expired yet still loads it again and does not appear straight away. The tile should show valid cached data without a new load. For that, cache entries must say whether they are still valid and what data they hold once the tile's filter is applied.

This cache data model holds a BankAccountsResponse in model and keeps an expirationDate, but a caller cannot ask it for anything beyond raw setters and a few properties. So a vertical tile that is handed this entry has no uniform way to know whether the data is fresh, and it probably falls back to loading. I'm giving it the same small surface the other cache models are getting. SetFilter stores a predicate the tile supplies. Data returns model when it is non-null and passes the filter, or when no filter is set, and returns null otherwise. IsValid holds while expirationDate >= DateTime.UtcNow.

I base validity on expiry here, as in the net-worth and invest models, rather than on the refresh start and end times the borrow model uses, because this class keeps an expiration date. Edge cases: a null model yields null Data, and a filter that rejects the model also yields null. A default expirationDate counts as stale. The test pins down that a non-expired cached model leaves the tile appeared and not busy.